Slot113 still stops sounds through a `.Stop()` extension on the sound wrapper, and it imports `ReelsEngine.BaseGame.ActionPlans` as a namespace. Both conflict with the current shared slot code, where sound actions and auto-spin event types sit in their own places. The Slot113 sound-stop animations should build against these and stop the same sounds as today.

`GetMuteSoundAnimation` now builds its first step by calling `.Stop()` on the wrapper that `RegularSpinSoundModel.GetStartSpinSound()` returns. That call goes through `GameEnvironment`. Two sibling Slot113 classes do the same with `_bgSound.ToSoundWrapper().Stop()`. I want these stops expressed as an explicit `StopSoundAction`, which comes from `ZALVETIA.Machines.Slot.Actions.Sounds`. A direct constructor shows in the plan that the step is a stop action and takes the wrapper as its only argument. The order in the sequence stays the same: the spin sound stops before `MuteSound()` runs in the `FuncIntervalAction`, which the existing comment also describes. `ActionPlans` should probably be pulled in with `using static`, since it seems to be a type rather than a namespace.

The new `StopSound` and `PlaySound` classes live under a nested `ZALVETIA.Machines.Slot.Events.AutoSpinEvents` namespace. A bare `AutoSpinEvents` could then resolve ambiguously, so I add a `using AutoSpinEvents = ...` alias, as other files do. `Evtero.Scene.V2.Compatibility` is likely needed for the wrapper types. I still need to check the rest of the file for other uses of `.Stop()`. A test should check that the mute animation stops the start-spin sound first and then mutes the bonus sound.